Some callers need to create an additive without a sender or receiver hero, for example a mission-wide effect. Today cAdditiveFactory.GetAdditive makes every caller pass both heroes, and it cannot mark the result as a temporary, mission-only additive. Both should become possible.

Right now GetAdditive takes attacker and target as required cHeroInfo parameters. It puts them into AdditiveSender and AdditiveReceiver, then sets IsActive and AdditiveLevel from the trailing optional parameters. A caller with no hero context has to pass explicit nulls, and there is no way to say that an additive belongs only to a mission. Giving attacker and the receiver parameter a default of null keeps every existing positional call compiling. I am also renaming target to target_hero, so any caller that uses the named argument "target:" needs a look. Adding a trailing optional bool mission, copied into IsTempAdditive, keeps the existing isActive and level positions unchanged.

Because the heroes can now be null, additive subclasses that read AdditiveSender or AdditiveReceiver may need null checks. That still needs a look. A test should confirm that a call with no heroes gives null sender and receiver, and that mission defaults to false, so IsTempAdditive stays false unless a caller asks for it.